The configuration form carries some misleading bookkeeping. The comment on the DI/AI row panels says the last five controls are the DO link box, DO channel, DO seconds and short-message button, but it names only four. The upload handler reads the battery alert percentage into a variable meant for minutes. The buffer for DI values also looks wider than the values it holds. I want the comment, names and sizes to match what is stored so later edits don't build on wrong assumptions.

The doc comment on pnlDIs and pnlAIs says "the last five" and then lists four controls: the DO link box, DO channel, DO seconds and the short-message button. Code that indexes rows from the end could trust that count, so I'll make it say four. In btnUpLoad_Click, Getting.getBATAlert fills iMin, which goes straight into mskBATAlertPercent.Value. The value is a percentage, and iMin is also the minute variable used elsewhere in the handler. I'll declare a separate uint, iPercent, for the battery read rather than just renaming iMin, because the other readers of iMin stay as they are. This is a naming change only: the value still reaches the same control, and chkBatAlarm is still set from iEnb != 0.

In the download handler, iDIVal is allocated as uint[6, 3]. Each DI row probably uses only two columns, so I'll shrink it to [6, 2] and leave iAIVal at [4, 4]. This is the one change that can fail at run time. Before making it I need to check every loop and every setter call that reads or writes iDIVal and confirm none of them touches index 2 in the second dimension. Otherwise this would throw IndexOutOfRangeException. A quick check is to run the download path with all six DI rows filled and confirm the values sent match the controls. I should also run the upload path and confirm the battery percentage still appears in mskBATAlertPercent.